The wireframe drawables do not agree on how they expose instance creation or reach the draw context. Some of them, including ContinuousLineDrawable, TextChunkDrawable, TransformedDrawable, LinetypeDrawable and ViewportDrawable, offer instance building through a separate, oddly named interface method. ClippedDrawable and ClipResultDrawable already use IDrawableFactory, and ClippedDrawable builds its child's instance by casting to that interface. The context members they use for the active clipper and the 2D point buffer have unclear names. I want one instance-creation contract and readable context names, so that nesting any of these drawables builds instances correctly.

Today several classes here implement IInstanceSource with an explicit CreateInstance2, and all but ContinuousLineDrawable build their child's instance by casting the child to IInstanceSource. ClippedDrawable, in the same namespace, implements IDrawableFactory and gets its child's instance with m_drawable as IDrawableFactory. If a text chunk, transformed or linetype drawable sits inside a clipped drawable, that cast probably returns null unless IInstanceSource happens to derive from IDrawableFactory, and I still need to check that. In any case, two interfaces for one job make it unclear which one the instance pipeline calls.

The context members have the same problem. The Clip methods test context.adug?.adub to decide whether a clipper is active. The polyline path passes context.xzw as the point buffer. Elsewhere the same idea goes by ClipSquareContext, ClippingState.CurrentClipper and LinetypeManager. I plan to settle on one set of names across all these files. ContextState with its Clipper, ContextCsDepthOffset and OcsToContextCs covers the clip scope. PendingState handles dashed-line drawing. pointBuffer2D and GetPoints2DBuffer cover the scratch buffers. In this file the clip checks become context.ContextState?.Clipper == null, and the two polyline callbacks get context.pointBuffer2D.

I could add an adapter so IInstanceSource forwards to IDrawableFactory, which would leave the old members in place. But that keeps two names for one operation and leaves the child casts inconsistent. Moving every implementer onto IDrawableFactory.CreateInstance is a mechanical change, and afterwards every recursive cast uses the same type as ClippedDrawable. I keep the implementations explicit, as they are now, so the public surface of each class stays the same. The bodies don't change either. ContinuousLineDrawable still returns a BoundsWrapperInstance, TextChunkDrawable and TransformedDrawable still wrap their child in a GroupInstance, and ViewportDrawable still swaps the current viewport in and back out around the child build.

The recursion is the edge case to watch. Every child reached by those casts, whether drawables, child, activeDrawable or Drawable, must now implement IDrawableFactory, or the direct cast throws. So each remaining IInstanceSource implementer in the project has to move over at the same time, and I need to search for any left behind. The null-conditional clip checks keep their meaning: with no scope or no clipper, the drawable returns itself as Inside. The polyline code still adds the final open subpath after the traversal when currentPolyline is non-empty, and only the buffer argument changes.

More has to change alongside this. The draw context needs the renamed members. ClippedDrawable and ClipResultDrawable should use ContextState instead of ClipSquareContext. ClippedDrawable should implement GroupDrawable with ApplyBounds and CollectCorners instead of its IBoundsCornerCollector and CalculateInstanceBounds, which matches how the other group drawables here already work. The wide-polyline clipping code should move to ContextState, PendingState and GetPoints2DBuffer. IInstanceSource itself can probably go once nothing implements it.

A test should build an instance tree through IDrawableFactory for a ClippedDrawable wrapping a TransformedDrawable that holds a TextChunkDrawable. It should confirm that no cast fails and that the bounds match the draw path. A second test should clip each drawable with no clipper set and expect Inside with the same object returned. A third should check that a viewport instance restores the previous viewport afterwards.